In MatrixBambooControl, swivelAngle is hard to read. It stores a position difference in a vector called Angle, and its two Transform parameter names probably don't match the roles the callers give them. I want names that say what each value is, with the computed rotation staying exactly the same.

Right now swivelAngle takes a GameObject plus two Transforms named _StartPos and _EndPos, in that order. It subtracts the second argument's position from the third's and calls the result Angle, even though it is a positional offset. It takes Mathf.Atan of x over y, converts to degrees and logs the value. The name Angle invites people to read it as an angle, and the parameter order probably tells readers the opposite of which point the bamboo swivels around.

I'll rename the vector to Offset. I'll also swap the parameter names, so the second parameter becomes _EndPos and the third _StartPos, and write the subtraction as _StartPos minus _EndPos. The arguments, their positions and the arithmetic stay identical, so no call site needs to change. I'll still check that the new names fit how the callers actually use the two points. A test should confirm that the logged Alpha is unchanged for the same call. For example, an offset of (1, 1) should still give roughly 45.